Sending the Get.UpdatesXML command with a numeric flag such as "0" or "1" fails, even though callers sometimes pass 1/0 instead of True/False. Both forms should choose between cached and network content correctly. Any unexpected failure should return an error response instead of nothing.

The Get.UpdatesXML handler first sets fPreferNetworkContent by comparing the parameter to "True", then overwrites it with Boolean.Parse. Boolean.Parse throws on "0" or "1". The exception lands in a catch block that does nothing, so sRespXML is probably left empty and the caller gets no return code at all. The existing comment already says the value arrives as True/False or 1/0, so only the parsing is wrong. I'll accept "1" alongside "True" in the first check and switch to Boolean.TryParse, falling back to that first result when parsing fails. That keeps "True"/"False" working and stops "0"/"1" from throwing. I'll keep the catch, but have it serialize an unknownWMI response with an empty payload, so no failure goes silent.

The tests should drive the command through ProcCmd with numeric flags. With "0", the first returned value should be the cached copy. With "1" against the unreachable updates URL, rc should be errNetwork, the same as a direct network fetch.